On the sources-of-receipts form (frmSUse), typing in the description box RPDsc does nothing special. Entering it does not select the existing text, and typing does not enable Save. After a source is saved, editing its description cannot be saved again.

The form has RPDsc_Enter, which calls RPDsc.SelectAll, and RPDsc_KeyPress, which computes KeyAscii and sets cmdSave.Enabled to True. Neither has a Handles clause, and I don't see them wired up any other way, so the runtime probably never calls them. That matches the symptom: once the save turns cmdSave off, typing a new description leaves it off. The smallest fix is to add Handles RPDsc.Enter and Handles RPDsc.KeyPress to the existing subs. I prefer that to calling AddHandler in the constructor, because it keeps the wiring next to the handlers. I should still check the designer and the rest of the form for an AddHandler on these events. If one exists, the handlers would fire twice.

A test should enter a new source from the ribbon. It types the code and description, picks the account through cmdHelp and frmDescSearch, and saves. It then asserts that cmdSave is disabled, raises a key press on RPDsc, and asserts that the changed description saves and reaches RecPayType. Keyboard navigation helpers that read Form.ActiveForm may need a fallback to the focused form when running headless.